The module selector window exposes internals that it shouldn't: the terminal reaches into its toolbar, and device opening is callable from outside. I want these kept private to the window so its outward surface stays small, with toolbar clicks and the advanced-mode toggle working as before.

Right now the terminal hooks each toolbar item's Click so that Mono, which raises ItemClicked only for items not in the overflow, still routes clicks to MsToolbar_ItemClicked. It passes mSelectionScreen.Toolbar as the sender, which is the only reason the selector keeps an mToolbar field and an internal Toolbar property. I will turn the toolbar into a local in the selector's constructor, drop the property, and pass the clicked item itself as the sender. That only works if MsToolbar_ItemClicked reads e.ClickedItem and never casts the sender to ToolStrip, so I need to check its body. OpenDevice can also become private if nothing outside the selector calls it.

Check_AdvancedMode currently sets mAdvancedModeButton.Checked itself. The button's checked state is probably handled elsewhere, so I will drop that assignment and keep the settings save and EnableAdvancedOption. I still need to confirm how the button stays in sync, including the state loaded at startup. A test should click both ordinary and overflow items and confirm each reaches the handler. It should also toggle advanced mode and confirm that the button state and the saved setting agree.